When the device's hue range doesn't start at zero, the hue slider lands in the wrong place or its value falls outside 0..255, which aborts the settings setup. The recorder volume is also set from a video contrast value rather than the stored audio volume. Both should reflect the real settings.

The hue slider is positioned as 255 * iCurrentValue / (iVideoHueMax - iVideoHueMin). That only works when iVideoHueMin is zero. With a negative minimum, a negative current value gives a negative result. With a positive minimum, the result is too high and can exceed 255. The nearby comment says an out-of-range value makes the Value setter throw, so the whole build ends in the outer catch. I'll subtract iVideoHueMin from the current value before scaling, which is the usual linear mapping. The worked example in the comment (0..10000, current 5000 gives 127) still holds because its minimum is zero. The current value sitting exactly at the maximum maps to 255. A value outside the reported range would still throw, and I'm not clamping that here.

Separately, m_Recorder.SetVolumeLevel is passed iVideoContrastMin, which looks like a copy-paste slip. It should get m_iAudioVolume. I still need to check where m_iAudioVolume is set, so it holds a real value by the time this runs. Tests should cover a non-zero hue minimum, including a negative one, and confirm that the volume call receives the audio setting.